When a marketplace (Aumet) order arrives short, for example 3 of 4 boxes plus a free bonus box, the receive screen should carry that through to a purchase invoice that can actually be saved. The invoice must be on the supplier already linked to the platform and priced at the platform price. Saving it must stock received plus bonus, so 4 boxes in that example. The stored platform receipt must keep the ordered, received and bonus quantities and the reason for the shortfall. The user should also be warned how many items came in short. Right now this whole path is not covered end to end.

The test helper `ReceiveMarketOrder` opens the purchase orders history from the main menu and clicks the Aumet receive button. It waits until the lines grid has rows and `loadingDetails` is false, then stamps every row's `colExpiry` with the given expiry. After that it clicks the convert-to-purchase-invoice button and returns the active `frmPurchaseEntry`. Expiry is the only thing it can set on a line. So every existing online test receives the full ordered quantity with no bonus and no reason. The partial-delivery case, which is the one most likely to go wrong between the receive form, the invoice and the receipt record, is never exercised.

I want a test that drives a realistic shortfall through the real UI and then saves the invoice. I need a way to change each row before conversion. I'll add an optional `Action(Of DataGridViewRow)` parameter that defaults to Nothing and is invoked with `edit?.Invoke(row)` right after the expiry is set. Existing callers keep compiling and behave exactly as before. The new test can set `colReceived`, `colBonus` and `colReason` by column name. I considered writing a second helper that copies the navigation and waiting, but that would duplicate the fragile pumping logic. A per-row callback also keeps the expiry default in one place.

The helper also leaves the receive and history forms open after converting. Later code or tests that look up open forms, such as the `OfType(Of frmAumetOrdersReceive)().Single()` lookup, would then find stale instances. So after conversion I close `receive` and then `history`, and only then return `PurchaseEntryManager.GetActivePurchaseEntry()`. I still need to check that closing those forms does not also close or reset the purchase entry they opened. If it did, the returned invoice would be unusable.

For the new case, the product costs 30 and sells for 40, and the supplier is "Nile Drug Store". The market order is for 4 of the item by barcode. Each row is set to received 3, bonus 1, reason "ناقص من المورد". The receive and the save run inside a `MessageBoxAnswers` scope so dialogs are captured. I assert that one captured text contains "1 صنف وصل أقل من المطلوب", so the user is told about the shortfall. I also assert that `txtSup_ID` already holds the linked supplier. Then I set the purchase type to credit, give an invoice number, and call `SaveInvoice`. The resulting stock id must be positive, and the message texts go into the failure message so a refused save explains itself.

After saving, the database checks pin down the rest. `Stock.SupplierID` must be the linked supplier. The `Stock_Product` total for the product must be 103.5, which reflects the platform price rather than the product's own cost. The summed `SignedQty` in `StockMovement` must be 4, so the bonus box is stocked alongside the three received. The receipt's `LinesJson` first line must hold OrderedQty 4, ReceivedQty 3, BonusQty 1 and the reason text.

If any of these fail, the fix is probably in the receive form or the invoice pre-fill rather than in the test. That could mean how bonus flows into the purchase line, which price is used, or how the reason is written into the receipt. I'll look there once the test shows where the gap is. Edge cases to keep in mind are a bonus with zero shortfall and a reason left blank. This test fixes only the mixed shortfall-plus-bonus path.